Peers can advertise only one BloodFX feature bit today: the gib impact tear. The newer gib behaviours and the creature-wound gush visuals need their own feature bits and optional asset categories. Without them, hosts cannot tell which peers support each behaviour, and packs cannot supply or omit gush assets independently.

Right now BloodFXFeatures holds only GibImpactTear at bit 0, and BloodFXOptionalCategories stops at Plume at bit 5. I am introducing newer gib behaviours: source allowances, head crush, earth leviathan, throw impact, corpse detonate, and keeping head bodies from being picked up. Each one needs its own bit so that peer feature-gap checks can gate it separately, the same way GibImpactTear is gated now. That per-peer gating is why I use distinct bits and not one catch-all feature. I give them bits 1 through 6. The enum is a byte, so bit 7 is the last one free. For the gush visuals I add four categories at bits 6 through 9.

Other code has to match these values. The category table needs entries with their json keys and the messages shown when a category is missing. The lookup switch needs cases for the new categories, and the asset config needs the new arrays. The policy decision currently checks the BloodMaterial feature and should check GibImpactTear. The tear send currently requires the Blood capability and should require Gib. A test should pin down each bit value and confirm that every optional category resolves to its json key.